In the code that turns a shown PDF string into a TextRun, the list that gets passed to the font's DecodeText is called `nls`. The name suggests newlines, but the positions are actually where extra characters were added to the decoded text, and placeholder glyph bounds get inserted at those spots. The name should say what the list holds, so readers are not misled.

Right now the handler pops the string bytes and creates an empty List<int> named `nls`. It passes that list to `GetFont().DecodeText`, which probably fills it with the indices where it inserted extra characters into the decoded text. After the run's glyph bounds are computed and the first entry is removed, the code walks the list. At each index that is at most `charBounds.Count`, it inserts a zero-sized PdfRectangle so the glyph bounds stay aligned with the characters of run.Text. Those inserted characters are spaces, not newlines, so `nls` points readers the wrong way.

I'll rename the local to `extraSpaces` at every use: the declaration, the DecodeText call, and the insertion loop. Behaviour doesn't change. The `<=` bounds check and the zero rectangle stay exactly as they are. The parameter name inside DecodeText itself probably deserves the same rename, but it can't be changed here, so I'll check it separately. No new test is needed. Existing tests of glyph bounds alignment should still pass unchanged.